The GUI scripts that place buttons and tags over objects in the scene are hard to read. In the stage selector, the value returned by WorldToScreenPoint and then flipped into GUI coordinates is named worldPos, although it holds a screen position. This misleads anyone changing the button placement. The star count is declared on one line and assigned on the next. The camera lookup in the setup code is also worth checking. The aim is clearer code with the same behaviour: the same button rectangles, swipe suppression, locked-stage handling and star display.

In the stage script, OnGUI takes the stage's transform position, converts it with gcamera.camera.WorldToScreenPoint, and flips y against Screen.height. It then centres a button of 20% of screen width on that point. Calling the result worldPos suggests the opposite of what it holds, so I'll rename it to screenPos. I'll use the same name in the other scripts that follow this pattern: the collapsible tab, the smoke bomb tag, the weapon hit marker and the zombie marker. That way one name means the same thing everywhere. The arithmetic and the Rect expressions stay the same apart from the name.

In the setup code, the star value is declared and then assigned from PlayerPrefs "stage"+StageNumber+"star" on a separate line. I'll fold that into one declaration. The thresholds star>0, star>1 and so on are unchanged. I'm also dropping the FindWithTag("MainCamera") assignment to gcamera there. Before I do, I need to confirm that gcamera is still assigned somewhere before OnGUI first runs. OnGUI dereferences it both for WorldToScreenPoint and for the select component's loading flag, so a missing assignment would throw every frame. That is the one real risk in this otherwise cosmetic change, and I'll check it before relying on it.

Nothing here should change behaviour. The swipe check still hides buttons when the StageMap touches differ by 10 px or more. Locked stages are still those where StageNumber exceeds the "unlock" value plus one. The loading tag is still hidden on setup. A manual check should confirm three things: the stage buttons land where they did before, locked stages still play the parent's sound instead of loading, and the stars still light up according to the stored count.